During long play sessions the board's drawing code steadily allocates GDI+ objects (brushes, pens, fonts, string formats, image attributes, saved clip regions) and never releases them. It should release them promptly so memory and handle use stays flat however long the game runs. Separately, when a block is placed at random on the grid it can never touch the right or bottom edge. Every position where the block fits inside the grid should be reachable. Behaviour and appearance should otherwise stay exactly as they are now.

The painting code builds GDI+ objects inline and drops them. The polygon and ellipse helpers pass new SolidBrush(color) straight to FillPolygon and FillEllipse. In shadow mode they wrap a HatchBrush in new Pen(...) without disposing either one. The score text draws three times per score, each time with a fresh SolidBrush. The colour editor fills each face and stone swatch with a new brush. The image-tinting routine creates an ImageAttributes and never disposes it. The two card-drawing paths save g.Clip into backupRegion and restore it, and leave the region alive. All of these wrap unmanaged handles, and a finalizer frees them only whenever the GC gets to them. On a form that repaints often, handle use grows for no reason.

For fills and pens that use a computed colour, I'll wrap the object in a using block scoped to the single draw call. It keeps each call on one line and ends the lifetime right after the draw. The white and black outline passes on the score text use fixed colours, so I'll switch them to the stock Brushes.White and Brushes.Black. Those are shared and must never be disposed, which is why they get no using. The third pass uses the variable col and stays a locally owned brush. In the score loop, f and format need to be disposed after drawing. They are probably built per iteration inside that loop, and I need to confirm that before disposing them there. If they are created outside the loop, disposing them after the first score would break the next one.

The clip restore needs some care. Reading g.Clip hands back a new Region, and assigning g.Clip copies the region into the Graphics. So disposing backupRegion right after the assignment is correct in both card paths. ImageAttributes gets disposed right after DrawImage. I'm adding explicit Dispose calls rather than restructuring into using blocks, to keep the surrounding flow untouched. The companion result-state code gets the same treatment: fonts and the string format are disposed after painting, and the name and highscore dialogs get using blocks. Its MouseDown also returns right after f.Close() on the last round, so a new PrepareState no longer starts after the form is closed.

The placement bug is an off-by-one. left is r.Next(o.width - width), and Random.Next(n) returns values from 0 to n-1. So the largest left is o.width - width - 1, and a block can never sit flush against the right edge. The same holds for top and the bottom edge. Adding one to each bound makes o.width - width a possible value, and that is exactly the position where the block touches the edge and still fits. I'll update the comment to say the rectangle may touch the right and bottom edges.

For edges: when the grid is exactly the block's size, the bound becomes 1 and the result is 0, which is correct. The requirement that the grid be at least as large as the block still holds. With the larger bound, a block one cell too big no longer throws from Random.Next. It silently gets 0 and would overflow instead. Whatever validates the options therefore still needs a look, to make sure that case can't happen.

A test should seed the Random and draw many placements for a few grid and block sizes. It should check that left + width never exceeds o.width, that top + height never exceeds o.height, and that the maximum values do occur. The equal-size case should always give (0, 0). Disposal is hard to unit-test. A rough check is to repaint many times and watch that the process's GDI handle count stays flat, and to confirm visually that the shadow outlines and score text look the same as before.